In the copy-server page, the local names in the install-and-send step are confusing. The string built by `InstallInfo` is called `sb`, as if it were a StringBuilder, and is then wrapped in a redundant `ToString()`. The server reply is held in a misspelled `receiveReslut`. Rename these so the code says what it holds. Behaviour must stay exactly as it is, in line with the naming cleanup going on in other pages.

Today `InstallInfo(uModel, txtPath.Text.Trim(), tempMod, UserNAME)` returns a string, but it is stored in `sb`, a name that suggests a StringBuilder. It is then passed as `sb.ToString()` into `Encoding.Default.GetBytes`. That call is a no-op on a string and only adds to the confusion. The reply read back from the `NetworkStream` is decoded into `receiveReslut`, which is misspelled, and compared against "1" to set `isOk`. I'll rename `sb` to `installInfo`, drop the needless `ToString()`, and correct the reply variable to `receiveResult`. That matches the renames being made elsewhere, such as `isDeduction`, `pathFields` and `userModel`.

This is purely local renaming within one method. Nothing outside the method should reference these locals, though a quick search for `receiveReslut` in this file is worth doing. The bytes sent must stay identical. Calling `ToString()` on a non-null string returns the same value, and `InstallInfo` probably never returns null, though I'll check. If it does, removing `ToString()` only changes which exception is thrown. The read buffer, the timeout and the "1" comparison stay as they are. A check only needs to confirm that the page still compiles and that a server answering "1" still yields `isOk` true.